The Mercury sign operations code still refers to status and update-type values that no longer match the shared enum definitions the rest of the management operations now use. The firmware-task query relies on its own task-status value, and the CA and image push markers use old, Mercury-specific update-type names. The file should use the same shared values as the SCC, CSI and firmware code. Then a pending CA or image push is recorded, found on retry and cleared under one agreed type, and completed firmware tasks are excluded in the same way everywhere.

This class does two things that depend on enums. It loads a sign's firmware tasks by filtering out deleted tasks and tasks whose Status equals a "completed" value taken from an unqualified TaskStatus. It is unclear which TaskStatus that name resolves to here. It also keeps pending-work markers on the sign: before contacting the sign it adds an update of type MERCURY_CA_PUSH or MERCURY_IMAGE_PUSH and saves it. RetryCustomUpdates checks DeviceUpdate for those types to decide whether to push again. DoPushCertificateAuthorities and DoPushImageList remove the marker only after every upload succeeds.

The shared definitions are now nested inside a static Enums class under Fms.Data.Utils, and the sibling operation files are moving to it. The CSI task query filters on Enums.AsyncTaskStatus.Complete. Firmware batches and tasks start as AsyncTaskStatus.NotStarted. When a new CA is saved, the certificate code queues UpdateType.CertificateAuthorities on every Mercury sign. That last point matters most. If this file keeps its own CA marker name, the update queued for all signs and the marker that RetryCustomUpdates looks for are probably different values. A newly added certificate would then be queued under one type, while the retry and removal logic here watches another. Using CertificateAuthorities for the add, the retry check and the removal puts all of them on one type. The image push moves to MercuryImageList for the same reason.

I could add aliases or keep local constants that map the old names to the new ones. That would leave two vocabularies in the code and hide whether the values really agree. Referring directly to the shared members is simpler and matches how the other operation files are being changed. I will fully qualify them as Fms.Data.Utils.Enums.UpdateType and Enums.AsyncTaskStatus, as the surrounding code already does, and keep the existing int cast on Status in the task query.

One edge case is data already stored. DeviceUpdate.UpdateType and FirmwareTask.Status are persisted integers. If the numeric values behind CertificateAuthorities, MercuryImageList or AsyncTaskStatus.Complete differ from the old members, markers saved before deployment would not be recognised by the retry, and completed tasks might reappear as open. I still need to compare the underlying numbers and decide whether existing rows need a data migration. Other callers of the old member names elsewhere in the solution also need a search, because removing those names will break anything that still uses them.

Tests should cover the full CA path. A push first adds the CertificateAuthorities marker. A failed push leaves it in place so that RetryCustomUpdates pushes the full CA table again. A fully successful push removes it. A sign queued through the add-to-all path after a new certificate should also be picked up by the retry. The same set of checks applies to the image list with MercuryImageList. For the firmware query, a task whose status is AsyncTaskStatus.Complete must be excluded, while NotStarted and in-progress tasks that are not deleted must be returned.